Players can't yet be charged for re-rolling ("receiving again") a player card's skills, because the per-card-kind cost data isn't loaded with the other game tables at startup. The skill re-roll feature needs cash and gold costs available by card kind, like training and trade costs are.

The AppTables registration list hands each table singleton to Singleton<TableManager>.Inst.Register, alongside the trade tables (ManageTradeCountTBL and others) and the training cost tables (TrainingCostTBL, TrainingOpenCostTBL and others). I've written a new SkillChangeCostTBL that implements ITable and reads the "TBL/SkillChangeCostTBL" file into a dictionary keyed by cardKind. It is never registered, so its Initialize probably never runs, and GetData would always come back null. I slot the registration in just before the training cost tables so it sits with the other cost tables. That follows the existing pattern rather than loading the table lazily inside GetData.

Callers still have to handle a null from GetData when a card kind has no row. The data file itself needs to ship under TBL as well. A test should check that the table loads at startup, that its length matches the number of rows in the file, and that GetData returns the right cash and gold for a known card kind.